When a scene unloads or the game quits, every player object gets destroyed. Each one is currently treated as a death: death particles spawn, PlayerDeath fires and a win is awarded. Only real deaths during play should do that, so that returning to the menu does not record spurious deaths or wins.

Right now PlayerController.OnDestroy treats any destruction as death. It instantiates the death particle one unit toward the camera, raises PlayerDeath and awards the win to the other player. Unity also calls OnDestroy during scene teardown and on application quit. So leaving a match fires extra deaths and win awards, and it spawns objects while the scene is going away. The fix is an early return when gameObject.scene.isLoaded is false. During an unload or quit the owning scene is no longer loaded, while a kill in normal play still has a loaded scene. I prefer this to a separate quitting flag set from Application.quitting because it covers both cases with one check and needs no extra state. I also update the summary comment to state the exception.

The test for the king-capture flow, which then goes back to the menu, should subscribe to EventManager.PlayerDeath. It should assert exactly one death across the whole sequence, so the capture counts and the teardown does not. Separately, AfterImageHandler's destroy delay should follow afterImageDuration instead of a fixed 1 second, so longer fades are no longer cut off.